Akali's animation and effect messages are sent on behalf of the wrong player, or of no player at all. Every place that sends them finds its NetworkUser by comparing that user's network id with the body's own network id. Those ids belong to different objects and never line up. As a result, a second local player's walk and similar triggers are not relayed as hers. Each body should resolve to the user who actually plays it. Separately, the stealth vignette canvas should not outlive the handler that creates it.

Today the passive handler and every Akali entity state set thisUser by picking the first NetworkUser whose netId equals the netId of the NetworkIdentity on the body. A NetworkUser is its own networked object, so its netId is never the body's netId. That first match is essentially arbitrary, and often there is none. Whatever comes back, including null, is then passed into every MiniRpc request. The fix is to match on ownership instead: take the user whose GetCurrentBody() is this body. In the handler that is the CharacterBody it already looks up. In the states it is characterBody.

I use the same predicate in all the states as well as the handler so the sender identity is consistent everywhere. thisInstance stays fetched but is no longer used for the lookup. The null case is still possible when no user plays the body, for example a body with no player. I keep the comment saying so accurate rather than pretending it cannot happen.

The vignette canvas is instantiated from Assets.StealthCanvas and is not parented under the body. So I keep a reference to it in a field and destroy it in OnDestroy; otherwise every respawn leaks an overlay. The test harness needs the local NetworkUser's currentBody set to the spawned Akali, or the new lookup finds nothing. A test should add a second local user who takes over the first's body, make her walk, and check two things: the "isWalking" bool reaches the server attributed to her, and the client relay targets the first user.